The Alertus integration's configuration fields (username, password, API URL) refer to data-form field types under an old name. Other integrations and the SafeZoneApp use an inconsistent name of their own. Every configuration form should reference field types through the single name the data-forms module now uses, so the integrations keep building and the forms behave as before.

The Alertus protocol class declares three static XDataField definitions. ApiUsername and ApiUrl are typed as single-line text and ApiPassword as private text, all through XDataFieldType. Elsewhere the same constants are reached through XDataFieldType in the integrations and through XDataType in the SafeZoneApp protocol classes. The data-forms module is moving these constants under XDataFieldTypes, so the old references probably stop resolving. The cleanest fix is to point each field at XDataFieldTypes.TextSingle or TextPrivate and keep everything else about the field as it is. That includes the name, label, description, converter and the URL validation block. I could add an alias so the old names keep working, but that would keep the two spellings alive. A straight rename keeps one way of saying it.

The same rename has to go through InReach, both AzurSoft integrations, Teltavio (including its Boolean field) and the SafeZoneApp protocol classes. I still need to search for any other uses of XDataFieldType or XDataType. A test should confirm that the Alertus form still reports username and URL as single-line text and the password as private text. The field names api_username, api_password and api_url should also stay unchanged.